The board-driven tests each keep their own copies of small helpers. One waits frame by frame for a condition. One waits for the grid to settle. Another wins level 5 with the known swap, and another collects the elem tiles with a given tag. These copies have drifted apart. Some step in 0.1-second chunks and some step single frames, with caps of 300 or 3000 frames. A test can therefore pass or time out depending on which class it sits in. I want one shared set of these waits and board helpers, so every test waits the same way and new tests don't copy them again.

In the blocker tests there are two private helpers. Settle calls StandInPlayer.Step(0.1f) up to 200 times until m_bGridStableFlag is set, then asserts it. Until runs StandInPlayer.Frame() up to 3000 times until a condition holds, then asserts it. Move uses Settle after each swap, and the other tests call Until directly. The specials tests have their own StepUntil, which is the same frame loop but capped at 300 frames. The service tests keep a private WinLevel5. The specials tests also build a list of "elem6" tiles by hand. So "wait for X" currently means three slightly different things with different time budgets.

I'll put one Until on the shared Board class: frame by frame, a cap of 3000, and an assert on the condition at the end. That is the strongest budget already in use, and it keeps the loop frame-granular, so a condition is checked as soon as it becomes true and not up to 0.1 seconds later. I'll drop Settle and not keep it alongside. Move can just wait with Board.Until on m_bGridStableFlag, so the blocker tests lose both private helpers. I'll also move WinLevel5 and a Tagged lookup onto Board, since the service and specials tests, and probably the board tests, need them too.

The edge cases are about timing. The specials tests go from a 300-frame cap to 3000. Any of their waits that only just failed before will now pass. None of them relied on timing out. Move now advances by frames and not by 0.1-second steps, so the simulated time until a stable grid is seen may differ slightly. It still ends on the same assertion that the grid is stable. Board.Tagged walks the whole elem layer and skips null tiles, which the hand-written loop over the specials tests' own cell map did not need to do. Every caller of the old helpers has to move over to the shared ones: the blocker, specials and service test classes. Whatever else in the test project waits on conditions probably deserves a look too.

No gameplay changes here, so the tests that matter are the existing ones. The blocker, specials and service tests should pass unchanged in intent, each still ending with StandInPlayer.Exceptions empty. Level 5 should still reach the LevelCompletePanel through the shared winning swap. A wait that never succeeds should still fail on the assertion inside Until rather than hanging.